Once the score display has started after the countdown, nothing can stop it. Calling StopShowScoreCoroutine has no effect, so the score keeps ticking when the game pauses or ends. The running score display should actually stop when it is asked to.

Right now the countdown finishes by calling StartCoroutine(continueOrGameOverObject.ShowScore()), which runs on this component. StopShowScoreCoroutine then calls StopCoroutine(continueOrGameOverObject.ShowScore()). That call builds a fresh enumerator that Unity has never scheduled, so it matches nothing, and the running routine carries on. StopCoroutine with a string name won't work either, because ShowScore is defined on ContinueOrGameOver and not on this MonoBehaviour. StopAllCoroutines would also kill whatever else this script runs. So I'll keep the enumerator in a showScoreRoutine field when I start it and pass that same object to StopCoroutine.

If stop is called before the countdown has ever run, the field is still null. I need to check how Unity handles StopCoroutine(null), and probably add a guard. If the countdown runs again, the field should be overwritten with the new routine, and I should check whether the old one is still running at that point. A test should start the countdown, call StopShowScoreCoroutine, and confirm the score stops updating.